The game test helpers assume the board is always six cells wide and holds 36 cells. Cell lookup, board setup and counting selected cells all use those literal numbers. The game already records its board shape in global settings, so if the grid size ever changes, these helpers will index the wrong tiles or skip some. The tests would then fail, or pass for the wrong reasons. The test helpers should follow the game's own configured row width and cell count, so the tests stay correct whatever board size the game uses.

Right now `Cell(col, row)` maps coordinates to `Board.mBlockTiles[row * 6 + col]`. `SetBoard` loops `i` from 0 to 36 and fills a level pattern built from `i % 6` and `i / 6`. One selection test counts selected cells over `Enumerable.Range(0, 36)` and splits each index with `% 6` and `/ 6`. All of these duplicate the board shape that the game keeps in `GVarSets.giBlockCntPerRow` and `GVarSets.giBlockCnt`. If those values change, the helpers silently disagree with the engine. For example, `SetBoard` would leave tiles untouched or index past the array.

I'll swap each literal for the matching `GVarSets` field, changing nothing else. The alternative is a local constant in the test class. That still repeats the value, and it can drift from the game's setting, so reading the game's own fields is better. The fill formula stays the same in shape: level 4 plus the column plus twice the row, modulo 3. Horizontal neighbours differ by 1 and vertical neighbours by 2 modulo 3, so no two adjacent cells match at any width. The "no equal neighbours" promise in the comment therefore still holds. The explicit overrides in `SetBoard` need the same row-width index as `Cell`, so both use one formula.

This probably assumes `giBlockCnt` equals rows times `giBlockCntPerRow` and that the grid is rectangular. I'd check how the game sets those values. Coordinates hard-coded in individual tests, such as `(5, 5)` or `(4, 5)`, still assume at least six columns and rows. I'm not changing those here. The existing tests should keep passing with the current configuration, which shows the refactor keeps the same behaviour.